In the radioactivity lesson scenes, several unrelated visual details borrow named constants that mean something else. The ask card's top padding and the number of confetti glints follow RootCount, and the ambient motes' depth wobble follows WallX. If someone retunes the root count or moves the wall, the padding, the celebration and the mote drift change too, with no warning. Each of these values should stand on its own, so that tuning a real scene constant affects only what it names. Nothing the player sees should change today.

Right now the ask card in the test panel is built with a RectOffset whose top padding is RootCount. The glint loop in the confetti setup also runs RootCount times. The mote animation multiplies the phase by WallX inside the cosine for the z offset. None of these has any real link to roots or to the wall's x position. The numbers probably just matched when the code was written, so a shared name got reused. The other files have the same pattern: DnaPitch, DnaX, DecayR, DnaRad and GranCount appear in alpha values, random ranges, material parameters and mote counts that have nothing to do with DNA, decay or granules. I'm treating all of them the same way.

The fix is to write the actual values inline where they are used purely for looks. That gives 10 for the padding and the glint count, and 0.9 for the z frequency. I'm choosing these to match what the constants presumably hold today, so the rendering stays identical. I'm not adding new named constants such as GlintCount or MoteZFreq. These are one-off tuning numbers, and a fresh name would invite the same kind of accidental reuse. The comment about the 0.7× y axis and the different z frequency still reads correctly with a literal.

Before I commit to each literal, I need to confirm the current values of RootCount and WallX, because a mismatch would quietly change the layout or the animation. The places where these constants really mean roots or the wall have to keep using them, so I'm only touching the cosmetic uses. To check it, I'd capture the panel padding, the count of "Glint" children under the confetti root, and the mote positions at a fixed t. Those should be unchanged. Then, after temporarily changing WallX and RootCount, the same captures should still be unchanged.